In the fast-turn panel, the evolution sub-table never appears, not even when evolution is enabled for the player or enemy turn. Only the turn title toggles. When the evolution flag is on, the evolution table should appear in place of the turn title.

Right now `OCFastTurnPanelControl` hides `SubEvoTable` in both branches of the `isEvoEnableP` check and also in the matching `isEvoEnableE` check. The only thing the flag changes is whether `SubTurnTitle` is visible, and the nearby comment even describes that outcome. So an enabled evolution leaves the panel with neither the title nor the table. That is almost certainly a copy-paste slip: the enabled branch should swap the title out for the table.

The fix is to turn `SubEvoTable` on in the enabled branch for both the player and enemy paths, and to rewrite the comment so it says the table replaces the title. I'm only changing the enabled branches. The else branches go unchanged, and they should probably still hide the table and show the title, but I want to confirm that against their bodies. A test should check each flag state on both sides and assert that exactly one of `SubTurnTitle` and `SubEvoTable` is active.